The loading step runs three jobs side by side: graphics, sound, and game/replay/title initialization. Each one bumps a shared completion counter when it finishes. That counter can lose counts, so startup may misjudge when loading is done. Every finished job must always be counted.

Each of the three loading lambdas ends with `++cnt`. They are handed together to one call and probably run concurrently. `++cnt` is a read, an add and a write, not one atomic step. If two jobs finish at nearly the same moment, both can read the same value and one increment is lost. Whatever watches `cnt`, probably a wait for it to reach the number of jobs, could then stall forever or report wrong progress. It happens rarely and depends on timing, which makes it hard to reproduce.

I'll replace each increment with `Interlocked.Increment(ref cnt)` and add the `System.Threading` import. A lock would also work, but it adds a lock object and more ceremony for what is a single integer bump, so the atomic increment fits better. The code that reads `cnt` still needs a look: if it polls in a loop, it may want a volatile read to be sure it sees fresh values. A deterministic unit test is impractical here. The property to pin down is simply that after all jobs finish, `cnt` equals the job count.